Parsing a Piccolo record throws when the input is shorter than its declared length. The frame bytes are built as a fixed-size window running past the end of the buffer. Truncated input should yield whatever frame bytes are actually there, or an empty result, instead of failing.

The parser reads the header fields defensively. The sequence number, timestamp and number of valid frames each fall back to zero when bytes.Count is too small. The frame slice does not. It creates an ArraySegment starting at bytes.Offset + 15 with a count of length - 12 whenever that count is positive, and it never checks how many bytes remain. If the declared length promises more than the buffer holds, the segment runs past the input. The ArraySegment constructor probably throws there, and if the backing array happens to be larger, the slice would quietly read bytes that belong to something else.

I will clamp the count to the smaller of length - 12 and bytes.Count - 15. I will keep the existing rule that a count of zero or less gives EmptyByteArray, which also covers inputs shorter than 15 bytes. This matches how the header fields degrade instead of rejecting the record outright.

The remainingBytes logic already compares against bytes.Count, so it can stay as it is. Tests should cover three cases. With a complete record, the frame bytes should match exactly. With the input cut partway through the frames, the frame bytes should be the available tail. With input of 15 bytes or fewer, the frame bytes should be empty and nothing should throw.